Several flow tests end with their own cleanup: they run one more frame so a pending scene load is not left behind, and one restores the extra mode. That cleanup only runs if every assertion passes, and each new test has to remember it. Tests should stay isolated without per-test tail code, so these trailing steps should go.

The test class has a Flush helper that runs PlayerLoop.Frame(), because a node's scene load waits for the next frame. The gameover test and the save test that ends at MissionSelect call it as their last step. The test ending at "Special" also sets ExtraControl.Extramode back to ExtraMode.ALL before flushing. Since this cleanup sits after the assertions, a failed Assert skips it, and the leftover load or extra mode then leaks into the next test. So it cannot be what really keeps tests apart. It only hides that the shared setup should do that job.

I am removing Flush and every trailing call, and the Extramode reset with them, so the tests rely on the common starting state. That start is probably the class setup or the NewGame path. I still need to check that it drains any pending scene load and sets the extra mode, or every test starts from a known state some other way. To check, I will run the affected tests in different orders and alone. A test that starts after "gameover" or "Special" should see no stale load and the expected extra mode.